When saving a tenant's layout config through the API provider, a refused save (a non-success HTTP status) is only logged. The caller cannot tell it from success. A refused save should surface to the caller as a failure, the same way transport errors already do.

Right now SaveLayoutConfigAsync in ApiTenantLayoutProvider reads the error body on a non-success response and logs a warning. It then falls through as if the save had worked. Only exceptions from transport or serialization reach the catch block, which logs and rethrows. So a server refusing the save is silently swallowed. That matches the comment's own promise, which covers only save errors that raise an exception.

The smallest fix is to call response.EnsureSuccessStatusCode() after the warning is logged, while still inside the try. It throws HttpRequestException, which the existing catch logs and rethrows. The refusal therefore travels the same path as transport errors, and I don't need a second throw site or a custom exception type. I'll keep the warning with the body, since the exception alone lacks the server's message. The refusal will now be logged twice, once as a warning and once as an error.

The existing test must now expect HttpRequestException on the refused PUT. It should still check that the cache is kept: the following GetLayoutConfigAsync adds no request, so the handler sees two requests. I'll also update the catch comment.